Two tests in the special-instance suite, the cave test and the expedition test, each spell out the same eight-step flow to open a level and send a team into battle. They tap the level, check the window title, tap Ready, tap Fight, wait for stamina to drop to 54, and expect the loading screen. The copies can drift apart when the flow changes, and they hide what each test is really checking. The sequence should be written once and shared, with only the level path and expected title varying per test.

Both tests end with the same block. Each taps a level path, waits two frames, and asserts that the label at "UILevelInfo/LevelTitle" has an expected text. Then it taps "ReadyBtn", waits two frames, and taps "FightButton". It runs until `Singleton<MainPlayer>.Instance.Stamina == 54` and asserts that "UILoading" exists. The only differences are the level path ("Level_1" against "Expedition_00/Level_1") and the title ("Cave 1 The Mouth" against "The Frozen Pass"). Everything else, including the stamina target of 54, is identical. So any change to how a team is sent in would have to be made twice.

I'll pull the sequence into a private static helper next to the existing `Label` helper. It takes the `HostRun`, the level path and the expected title. Keeping the asserts inside the helper keeps each test's checks exactly as strict as now, and xunit reports a failing `Assert.Equal` at the helper with the call stack pointing back to the test. I'll hardcode the stamina value 54 rather than add a parameter. Both call sites use it, and a parameter nobody varies would only add noise. If a future test starts from a different stamina, that can be added then.

Behaviour must stay exactly the same: the same taps, frame waits and asserts in the same order. The locked-level checks before the call, such as tapping "Expedition_00/Level_2" and asserting no info window, stay in the tests themselves. They are test-specific, not part of sending a team. No other file needs to change, and the tests should still pass unchanged as the proof.